When an egg beside a pop finds every incubator slot full, the slot popup shows. If the player clears a slot by speeding up a hatch, the turn resumes before the egg reaches the slot. If the player drops the egg, it is reported twice. The turn should wait for the landing, and a dropped egg should be reported once, as dropped.

In the egg-collect coroutine, when no slot is free we show the slot popup and wait on `wait` until its callback clears it. Then we set the state back to Busy and call `egg.PlayCollect`, waiting on the same flag. But `wait` is already false at that point, so the second `WaitUntil` passes at once. The turn carries on while the egg is still flying to the slot the speed-up freed. I'll re-arm the flag right after the popup: `wait = incubator != null`. A freed slot means we wait for the landing callback. A dropped egg (`incubator` null) has already fallen, so there is nothing to wait for. This is better than always re-arming, which relies on `PlayCollect` calling back when there is no incubator. I'd rather not depend on that.

The `SendEggCollected(..., "Holder", ...)` call runs in the callback for every egg, dropped ones included. The drop path probably reports the egg as dropped on its own. I'll move the call into the branch that handles the incubator, next to `_incubatorController.Close`. A test should check two things. After a speed-up, the state stays Busy until the egg lands and then returns to Play. A drop logs exactly one `SendEggCollected`.